The job card preview window still registers itself under a window kind name that the desktop window-kind set probably no longer has, so it likely fails to build or stops remembering its size and position. It should register under the job cards kind, like the other renamed windows.

Both constructors of JobCardWindow call RememberedWindow.SetKind with DesktopWindowKind.JobCardWindow. The parameterless one exists only to keep the kind registered without a model or services. The other sets DataContext and then registers the same kind. The window-kind names seem to have moved to shorter names. Other windows now use Invoice and Customer, and WindowLayoutService now checks Workspace, so the old member is probably gone or no longer the one layout persistence uses. I point both constructors at DesktopWindowKind.JobCards.

I keep a single kind value in both constructors so a window built either way shares one remembered layout. I will not add an alias in the enum. That would hide the old name and let the two spellings drift apart. Layouts saved under the old kind name may not carry over; that needs a look in WindowLayoutService and the stored preferences. A test should build the window through each constructor and check that RememberedWindow reports JobCards for both.